The serializer helpers are hard to read. Parameters carry meaningless names such as `n`, `paramArrayOfInt`, `paramInt1` and `paramInt2`. There are throwaway locals that only copy a parameter, and casts that change nothing. Anyone tracing how list elements and unsigned arrays are read has to decode the names before they can follow the logic. The same noise shows up in the neighbouring protocol classes. I want these helpers to read clearly, with names that say what each argument is and no redundant conversions. Behaviour and public signatures (apart from parameter names) must stay exactly the same.

`readListElement` takes an `int n`, copies it into `num` and switches on `num`, with cases such as 89 and 91 and a fallback that throws "Internal Error". The value selects how an element is decoded, so it is the attribute code. I'll call the parameter `attribute` and switch on it directly. `readListElements` reads a two-byte count by hex-formatting the bytes and parsing them as a `ushort`, returns null for a zero count, and otherwise forwards the same selector to `readListElement` for every slot. It gets the same rename, so the two methods agree.

The three array readers, `readUShort`, `readULong` and `readUByte`, all have the shape (reader, array, start index, count) and fill `start` up to `start + count`. Naming the parameters `values`, `start` and `count` makes that shape obvious.

Several casts do nothing. `(int)` on a `ushort` result is an implicit widening. `(ushort)` on `ReadUInt16()` repeats the type the method already returns. Inside `ByteArrayToHexString`, `value >> 4` and `value & 15` already promote the byte to `int` before indexing the string, so `(int)` adds nothing there. The `(long)` on `ReadUInt64()` is different. Converting `ulong` to `long` needs an explicit cast, so it has to stay. I'm not touching how values above `long.MaxValue` come out; that is outside this cleanup. Dropping these casts is only a reading change, and the compiled meaning is the same.

The same tidy-up belongs in the neighbouring classes. `OutParam` has a field `IntParam` that holds the reply length parsed from `parameterLength`, so `paramLength` fits. It also has its own copy of `ByteArrayToHexString` with the same redundant casts. The attribute reader has an awkwardly named temporary that only feeds `int.Parse` and can be inlined. The cloning code names its `ICloneable` and `String` types `type` and `type2`, which would read better as `cloneableType` and `stringType`. It also has a double cast through `object` before `Array`. The request builder's `recByte` holds attribute bytes and should be `attrBytes`. Because parameter names change, any caller that passes these arguments by name would break. I still need to check callers for named arguments, though positional calls are probably the norm.

Tests should show that nothing observable moves. `ByteArrayToHexString` must give the same uppercase two-character output, including for 0x00, 0x0F, 0xF0 and 0xFF. `readUShort`, `readULong` and `readUByte` must fill exactly the slots from `start` for `count` entries and leave the rest alone. `readListElements` must still return null when the count bytes are zero and build an array of the given length otherwise. An unknown attribute must still raise "Internal Error".